The customization contract types are moving out of their separate interfaces namespace into the model namespace, and the API class has to keep compiling and implementing IAPI afterwards. Today its unqualified enum references for event types and access rights can stop resolving cleanly once the model namespace holds the contract types. Separately, AssignMethod defaults the fixed-position flag to True, so a caller who leaves it out is forced into a fixed position instead of leaving the choice open. Omitting it should mean "not specified", matching the intended contract, while all existing behaviour otherwise stays the same.

The API class implements IAPI and forwards most calls to procedure objects. Several members take enums written as bare `Enums.EventType` or `AccessRight`: the two InsertEvent overloads, InsertTimedEvent, and the three GetAccesRightInstance overloads. The profile-based overloads compare the argument against `AccessRight.None` and throw a BusinessException with INVALID_UP_ACCESS_TYPE_MSG. The user-based overload accepts any value, None included. AssignMethod declares `aFixedPosition` as an optional NullableBool defaulting to `NullableBool.True` and passes it straight to `Worksheet.AssignMethod`.

The wider work moves the contract interfaces from `RnD.Customizations.Interfaces` into `RnD.Model`. CustomizationSession and TemplateInfo already implement `RnD.Model.ICustomizationSession` and `Model.ITemplateInfo`. With more types living under Model, and this class already referring to `Model.IUser`, the short `Enums` and `AccessRight` names probably resolve ambiguously, or to the wrong type, from inside this namespace. The clean fix is to spell them `Common.Enums.EventType` and `Common.Enums.AccessRight` in the signatures and in the None comparisons. I am not adding import aliases. Qualifying at the use site keeps the signatures matching IAPI exactly, and a later reshuffle of namespaces cannot silently rebind them. The signatures then have to stay identical to the IAPI declarations, or the `Implements` clauses will not bind. I still need to check that IAPI refers to the same `Common.Enums` types.

The AssignMethod default is a real behaviour change, so I want to be deliberate about it. In VB, a default value on an implementing method must match the interface's default. A caller going through IAPI and a caller holding the concrete class therefore get the same value. Using `NullableBool.Nothing` here means leaving the argument out no longer forces a fixed position. What `Worksheet.AssignMethod` does with an unset flag, presumably falling back to some configured or per-method choice, still needs a look before I rely on it. I also need to confirm that the IAPI declaration uses the same default, or the `Implements` clause will not bind. Every direct caller of the concrete class that omits the argument and silently depended on True has to be found, and any that need it should pass `NullableBool.True` explicitly.

Other parts of the same effort go alongside this. The procedure classes drop `Implements` clauses for UpdateMaterial, UpdateSpecification, SaveSampleStandardProperties and SaveWorkflowStandardProperties. The SyncChanges methods on the specification bill of materials, the specification component list and the parameter profile specification grid now bind to `IHasNestedObjectsWithChangeTracking.SyncChanges`. CommitChanges on the component list no longer implements that interface member. This file only needs its own references to line up with the relocated types. I should still compile the whole solution to catch anything else that points at the old namespace.

Edge cases worth keeping intact: passing `Common.Enums.AccessRight.None` to either profile overload must still throw, while the user overload must still accept it. The InsertEvent overload that looks for the ENTITY key must still do nothing without it, and the overload that takes an explicit object must still insert nothing for a Nothing object. None of that logic changes; only the type names do.

Tests should pin down a few things. Calling AssignMethod on the concrete class without the optional argument should hand `NullableBool.Nothing` to the worksheet procedure, and an explicit True should still be passed through. Each profile-based GetAccesRightInstance overload should throw a BusinessException for None, and the user overload should not. The event insert methods should still be reachable through IAPI with the qualified enum values.